The content icons and the hotspot circle image are loaded from pack URIs of the form "/OCAdapter;component/...". Nothing checks that each URI points to an image that is actually compiled into the adapter assembly. A wrong path or an image left out of the build only shows up at runtime as a missing icon. I want a test that fails whenever any content description's icon, or the hotspot circle, points to an image the assembly does not contain.

Each content type exposes a static ContentDesc whose GetIconSource is a WPF BitmapImage built from a pack URI. The covered types are OCCameraContent, OCHotspotContent, OCWebContent, OCPushContent, OCBlankScreenContent and the non-public OCMapContent, plus a default OCContentDescription. OCHotspotContent also has a Circle image. In the test environment the image type probably only keeps its URI, so nothing actually decodes the resource, and a broken path passes silently.

WPF compiles images into "OCAdapter.g.resources", keyed by the lower-cased path relative to the component root. Rather than loading images through WPF, I can open that resource set with a ResourceManager named "OCAdapter.g" on the OCAdapter assembly. For each URI I take its AbsolutePath, strip the "/OCAdapter;component/" prefix, lower-case it, and assert that GetStream returns non-null. This needs the pack scheme to exist, since WPF normally registers it and it is not registered here. So I register "pack" with a GenericUriParser using GenericAuthority. UriParser.Register throws if the scheme is already registered, so if another test in the run ever registers "pack" too, this will need guarding.

OCMapContent is not reachable by name, so I read its ContentDesc field through reflection. I read GetIconSource, Circle and UriSource through reflection as well, so the test does not depend on WPF types being referenced. The default OCContentDescription is included so that the fallback icon is covered too. I need a using for System.Resources. The test should pin down that every one of these URIs resolves to an embedded resource.